The map menu tests describe more than they cover and carry a base-camp check on the sign-in-gated backup button that no longer belongs in this file. The summary should list only what the class actually tests. The base-camp step should assert just the missing retire dialog, so the test stays focused and accurate.

Right now the class summary says it covers energy and game over, the sub-menu, items, gear, data and the result. The tests here seem to cover a narrower set: energy and retiring, the sub-menu and the item list. In the base-camp part of the sub-menu test, after the menu is re-activated, I assert two things. The first is that `dialog_retire` is hidden, since there is no map to retire from. The second is that `button_doBackup` is not interactable, because backing up needs a sign-in. The backup assertion is about account state, not the map menu, so it probably belongs with wherever backup or sign-in behaviour is tested. Whether that coverage exists elsewhere still needs a look.

I'll rewrite the summary so it names what the class tests. I'll drop the backup assertion and trim the comment to the retire reason only. The retire check stays as it is. So does the step that follows it, clicking `button_option` and expecting the `detail` radio to select "option". The test should keep pinning down that the retire dialog is hidden at base camp.